The CSV export test casts the resolved NavigationManager to bUnit's concrete test-double type. That ties the test to bUnit internals and breaks when the rendering context supplies a different NavigationManager. The test should work against the abstract NavigationManager, so it stays stable whatever implementation the context registers.

Right now the test resolves NavigationManager from the render context's services and casts it straight to BunitNavigationManager. That cast is the only reason the file imports Bunit.TestDoubles. If the context hands back some other implementation, for example after a bUnit upgrade renames or moves the test double, or if the app's own registration wins, the cast throws before the export even runs. Or the file stops compiling because the namespace is gone.

I'll keep the resolved service typed as NavigationManager and drop the now-unused import. That only holds if whatever the test does later with `navigation` uses members on the abstract base class, such as Uri or NavigateTo. I still need to check that nothing later calls a bUnit-only member like History. If something does, the assertion has to be rewritten against the base API instead. The test itself should still pin down that ExportInMstsToCSV with the given filter, order and select navigates to the expected export URL.